The launch gate downloads the privacy policy and terms of service text with web requests but never releases them afterwards. Each launch leaks native request resources, and Unity warns about undisposed requests. The requests should be released on both the success and error paths.

The coroutine builds a request for the privacy policy, and then a second one for the terms of service, both held in a local called privacyRequest. It yields on each request, then either logs the error, hides the UI, closes the gate and breaks out, or copies downloadHandler.text into the settings. In neither branch is the request disposed, so the native handles stay alive until the garbage collector finalizes them, which Unity flags.

A using block is the obvious alternative. Iterator methods do run finally on yield break, so it would probably work, but I would rather keep this explicit. I'll call Dispose right after the last read of downloadHandler.text on success, and before Hide/CloseLaunchGate on the error path. Disposing before reading the text would lose it, so the order matters. A test should cover both outcomes for both documents and check that the text is stored and the request is released.